The converter cannot read three kinds of DAZ files that users bring in: a Genesis 2 Female character preset (the Emma Watson Hermione G2F character), the matching material preset for that figure, and the Evelynn character file, which carries its own morphs. These files use the usual top-level layout (file version, asset info, image library, material library, scene), but no typed model describes them, so they can't be loaded. They should deserialize into typed objects like the other supported roots. A material preset should also serialize back to equivalent JSON, and it should fail loudly when it holds an unknown enum value.

The QuickType namespace already has one typed root per DAZ file. Alter3GoCinziaG2MatPreset covers material presets and TestCharacter covers characters with morphs. Each root has the same five top-level properties plus a static FromJson that uses QuickType.Converter.Settings. The Hermione G2F material preset has the same shape as the Alter3Go one, with a DelishAMaterialLibrary array and a DelishAScene. Evelynn matches TestCharacter: a BjElsatiaMaterialLibrary array, a scene, and an optional modifier_library. The G2F character preset scene needs its own type, holding nodes, modifiers and materials as PurpleNode, FluffyModifier and PurpleMaterial arrays.

I could point callers at the existing roots, since the layouts match. But the codebase gives each file its own root and states the shared layout in the doc comment, and the other roots being added for the Genesis 8 Hermione files follow that pattern too. I'll do the same, so each file has a root named after it and can diverge later without touching the others. Evelynn's modifier_library uses NullValueHandling.Ignore. A character file without morphs then loads with that property null, and serializing it leaves the key out rather than writing null.

The round trip relies on a ToJson extension for the new preset type. That probably lives in the serialization helper and needs an overload, so I still need to check it. The test should load a small material preset and assert that the material's extra type becomes PurpleType.StudioMaterialUberIray. It should check that ToJson gives JSON deep-equal to the input, which also covers the file_version and asset type enum converters writing their strings back. Last, it should check that changing "uber_iray" to an unknown value makes FromJson throw instead of quietly accepting it.